When a UserGroup is loaded from JSON, its stored ModifiedAt timestamp gets overwritten with the current time. This happens whenever a tracked property is read after ModifiedAt, or whenever items are filled into the Users or BriteNex lists during loading. As a result, every deserialized group looks as if it was just modified, and the real last-modified time is lost. Deserializing should restore ModifiedAt exactly as it was saved. Once loading is finished, later edits to the listed properties or to either collection should still update ModifiedAt as they do today.

The constructor sets CreatedAt and ModifiedAt to now and then attaches ProofIsChanged to PropertyChanged. The existing comments say that once this handler is attached, setters run during JSON deserialization also reach it. A listed property assigned after ModifiedAt therefore replaces the stored value. The Users and BriteNex collections are ObservableCollections with CollectionChanged handlers that call ModificationHelper.CollectionChanged with this. Json.NET fills get-only lists in place, so those handlers also fire while loading. I assume ModificationHelper.CollectionChanged bumps ModifiedAt, which is why the collections clobber it too, but that helper still needs a look.

The cleanest signal for "we are loading" is the serialization lifecycle. Json.NET honours [OnDeserializing] and [OnDeserialized] callbacks, so I add a private Backing_IsDeserializing flag that is set in the first callback and cleared in the second. That needs System.Runtime.Serialization. I could instead unhook the handlers and reattach them afterwards, or order the JSON properties so ModifiedAt comes last. Unhooking is awkward because the collection handlers are anonymous lambdas. Property order is brittle because it depends on how the JSON was written.

In ProofIsChanged I return early when the flag is set. For the collections I don't want to change ModificationHelper, since it is probably shared with other models. Instead, each lambda captures ModifiedAt before calling the helper and restores it if we are deserializing. That keeps the helper's other side effects, whatever they are, and only undoes the timestamp change.

One edge case concerns ordering. If ModifiedAt itself is deserialized after the collections, the restore is harmless. If it comes before, the restore keeps the stored value. The restore assigns ModifiedAt, which raises PropertyChanged, but ModifiedAt is not in the listed names and the flag short-circuits anyway. Tests should cover three things: round-tripping a group with an old ModifiedAt, users and BriteNex entries, and listed properties in varied JSON order gives back the same ModifiedAt; changing a listed property after deserialization still bumps it; and adding to a collection after deserialization still bumps it.